The startup sync block in the upload queue service is needlessly verbose. Each of the four syncs (Parts, Custom Command, TMAC, Items) stores its client and its boolean result in variables that are used only once, with names like result1 through result4. Tidy this section so it reads more clearly. Behaviour, call order and log messages must stay exactly as they are.

Right now the OnStart path builds a PartsSync, CustomCommandSync, TMACSync and ItemsSync one after another. Each goes into a local such as Partsclient or TMACClient, and SyncDBWithRESTService(false) is called on it, with the result kept in result1..result4. The only use of that result is a negated check. On failure, DXLogger.Debug writes a "Using the Old ... Data for Now" message. Nothing else reads those locals, so they add noise and numbered names that tell a reader nothing.

I'll inline each one as a single condition: construct the sync object, call SyncDBWithRESTService(false), and negate the result inside the if. Each sync keeps its own if block, in the same order, with its existing debug message and the "// Item Sync" comment. A loop or shared helper over the four types would also work. But each branch has its own message text, and I'd probably need a common interface that I haven't confirmed these classes share. The inline form is the smallest change and evaluates the same: one construction and one call per sync, still in sequence, and a failure still doesn't stop the later syncs. No other code refers to these locals, so nothing else needs to change. No new test is needed; any existing startup test should pass unchanged.